The vapix-properties endpoints hand request DTOs straight to the repository, and the update call also takes the route id. The repositories are moving to a signature that takes the stored entity alone. These endpoints need to keep working with it.

Create should still return 201 with the saved record, or 400 when the repository rejects it. Update should still return 204 on success and 404 otherwise. DTO mapping should happen at the controller edge and not inside data access.

Today the POST handler passes the bound VapixPropertyDto directly to vapixPropertiesRepository.AddAsync. The PUT handler first returns 400 when the route id doesn't match the body, then calls UpdateAsync(id, value). I want the repositories to deal in entities only, the same way the network-settings and certificate controllers are being converted. So the DTO gets a ToEntity mapping that copies each field onto VapixProperty, including renames such as Hardwareid to HardwareId. POST then passes the mapped entity. I'm not moving the mapping into the repository, because that would keep DTO types leaking into data access.

For PUT, the id argument goes away. The mismatch check already guarantees the route id equals the body's id, so the repository can take the key from the object it receives. I still need to confirm that the UpdateAsync overload accepts what this handler passes in.

Tests should pin down four things: a null from AddAsync still yields a 400 with no body, a false from UpdateAsync still maps to 404, a mismatched id still gives 400, and every DTO field lands on the entity.